In the movement lists, plan rows that have no linked document do not reliably show their own text, such as a manual "Acerto" entry. Each row should show the linked document's description when a document exists, and otherwise its own plan description.

In three places the code builds a WebMovimento from a plan row. It sets mov.Internal from GetCachedDocumentoByID(dll, refDocumento, Descricao) and then picks the description with "mov.Internal != null". The comment in the first place says the document's description wins only when a document is found. GetCachedDocumentoByID probably always returns an object, with a placeholder for a missing document. If so, the null check is always true, and rows with no document take whatever Descricao the placeholder carries instead of pc[i].Descricao. I want to confirm what it returns before relying on that.

The fix I'm settling on is to test whether the loaded document is real, meaning DocumentoID is not 0. I'm not making the cache return null, because other callers may read mov.Internal without guarding for null. All three copies of the check need the same change. A test should add a plan row with no document next to one that has a document. It should then assert that the descriptions are "Acerto" and "FT 7", in that order.